The date/time convertor that splits a sanitization time into year, month, day and hour for the UI is hard to read. Its converted value sits in a variable called `obj` that says nothing about what it holds, and a related bin convertor uses similar meaningless names. I want the local names to describe their contents so the date-part mapping is easy to follow and review. Nothing the convertors return should change.

In both directions, `SanitizationTimeConvertor` unboxes its input into a local named `obj`. `Vo2Ui` returns `obj.Year`, `Month`, `Day` or `Hour` for ids 60046 to 60049, and returns the whole value for any other id. `Ui2Vo` stores those same parts into the `year`, `month`, `day` and `hour` fields, then returns `obj`. The logic works, but `obj` hides that it is a sanitization time, and that makes the switch harder to scan. I'll rename it to `sanitizationTime` in both methods. The related bin convertor gets the same treatment: `str1` becomes `installed` and `str2` becomes `uiValue`, which is what they represent.

I'm keeping this purely a rename and not restructuring anything, so review stays trivial and behaviour stays the same. The unboxing cast still throws on null or a non-DateTime, as the existing comment says. In `Ui2Vo` that means the later `uiValue != null` checks never see a null. That deserves a separate look, but folding a behaviour change into a naming cleanup would blur both. The comments about the order of the 60049 call and zero parts stay as they are.

Other convertors probably still use similarly generic names, and they are worth checking under the same aim. Tests should pin the current outputs. For `Vo2Ui`, each of the four ids should give the right date part and any other id the full DateTime. For `Ui2Vo`, the returned DateTime should equal the input. The bin convertor should return "No" for an empty array, null for input that is not a bin array, and "Yes" on the first matching bin.